The unit consumption reports (monthly totals, ward-wise and area-wise) store their figures in the shared TempUnitConsumption table, which every user reads and overwrites. When two people run these reports around the same time, one person's run wipes the other's data. The second person then sees totals for the wrong fiscal year or report type, or an empty report. Each logged-in user should build and view only their own rows, without clearing or reading anyone else's. Reports are used for billing and planning, so figures that silently belong to another run cannot be trusted.

Right now the save routine builds a batch that runs DELETE FROM TempUnitConsumption with no condition. It then inserts the aggregated rows for the chosen fiscalYearId, formatted into the SQL string, and runs the batch through DataExtractionClass.ExecuteNoResultQuery. The page load later sets SqlDataSource2.SelectCommand to a bare SELECT * FROM TempUnitConsumption, ordered by MonthId or by MonthId and WardAreaNumber. That happens in the all-months branch and in the ReportType "2" and "3" branches. Nothing ties a row to the person who produced it, so the table only ever holds the most recent run by anyone.

The cause is that a single physical table is used as per-user scratch space. I'll give each row an owner by adding a UserSessionId value, taken from Session["UserId"]. The DELETE, the INSERT and every SELECT get scoped to it. I considered SQL temporary tables, but the data is written in one request and read later by the SqlDataSource behind the ReportViewer on its own connection, so a connection-scoped temp table would be gone by then. Serialising report generation would still let a later run replace an earlier user's data before it is viewed. A column scoped by user matches what the attendance report is getting with TempAttendanceReports and what the water production page gets on this same table. The chart query also filters by the user's id there.

For the write, I'll pass the id as a real @UserSessionId parameter instead of formatting it into the string. That means building a SqlCommand and running it through DatabaseOperationClass.ExecuteNonQuery instead of the string-only helper. fiscalYearId still goes through String.Format. That is harmless next to the parameter because the parameter name contains no braces. The insert becomes SELECT @UserSessionId, * FROM (...), and the column list gains UserSessionId in first position. This depends on the inner query's column order still matching the remaining columns exactly in all three branches, so I'll recheck each one. The code after the call still tests qRetVal == "1". I need to confirm that ExecuteNonQuery returns the same "1"-on-success convention, or the success path will stop firing.

On the read side, each branch that sets SelectCommand also adds a "UserSessionId" select parameter from the session. I should check whether that block can run more than once for the same SqlDataSource2 instance. If it can, a second Add of the same name could cause trouble. Session["UserId"].ToString() will throw if the session has expired. That is probably acceptable behind the login, but worth keeping in mind.

The table itself needs the UserSessionId column. Old rows without an owner become orphans that no user's DELETE reaches, so they should be cleared once. Other pages that touch TempUnitConsumption must also be moved to the scoped form, or a single unscoped DELETE elsewhere brings the clobbering back. The water production page and the chart helper are being updated alongside this. Anything else that uses the table still needs a look.

A test should have two users generate reports for different fiscal years or report types in turn. After the second run, the first user's report should still show their own year and the second user's should show theirs. It should also pin down that rerunning replaces only the caller's rows, that the other user's row count is unchanged, and that the success path still runs when the insert succeeds.